Under Mono the Manager gives each product its own window thread, and Mono handles only one window thread reliably. Products should open in their own window on the Manager's thread. A panel that is already open, such as Aerotri, must find the text editor when the editor is opened later. The editor's "manual not found" message should build its path with the system separator, not a hard-coded backslash. When the Manager closes while one product is showing a modal question, the other products should close only after that question is answered. The Manager tests need to reflect all of this.

Today `Producto.arranca` starts an STA thread for each product. It waits on `mostrado` for up to 20000 ms until the window is shown, and `corre` runs `Application.Run` on that thread. `ThreadId` is the managed thread id. The "EditordeTexto" link is created with `pon_enlace` only once the editor is running, and it is removed with `quita_enlace` when it stops. The tests follow that design. `EnSuHilo` sends work to the panel's thread with `BeginInvoke` and polls for completion. `EditorT` waits until the visor has a row. The tests read the link from the global `get_enlaces` array and decide a product is finished when `p.hilo` is null.

The root problem is Mono's X11 backend, which does not cope well with more than one window thread. Keeping threads and marshalling every call is what the current code invites, and it is what the tests already do. It stays fragile, though, and it needs the `mostrado` wait just to avoid contention while a window is created. So I move the products onto the Manager's thread. With one thread, the tests can call the panel directly, and `EditorT` can simply return `m.productos[3]`. The test thread is the Manager's thread, so `PerformClick` runs synchronously. `ThreadId` now means the product's position plus one, and the editor should carry 4. A product is finished when `host` is null.

Links change next. Deleting the entry means a panel opened earlier keeps a pointer to something that no longer exists. Instead, each link should exist from startup, empty until the product runs, and be cleared rather than removed when the product ends. The test opens Aerotri first and reads the "EditordeTexto" link from Aerotri's own `enlaces` field, which is its second pointer. Mono cannot read a pointer field through reflection, so a small unsafe helper copies the struct into unmanaged memory with `Marshal.StructureToPtr` and reads the second slot. While the editor is open, that link should name "EditordeTexto" and hold the editor's panel. After Archivo > Salir, `get_Panel` on it should be null. Other tests that called `quita_enlace` now clear the link with `pon_enlace(name, null, null)`.

Row positions shift because Aerotri is open. The editor's row is `Filas()[1]`, and after Salir exactly one row remains. Closing the Manager then still has to close Aerotri, so the test waits for `m.IsDisposed`.

Closing has an ordering problem on a single thread. The editor's unsaved-text dialog is modal, and the other products must not vanish while it is open. The Manager's closing handler should ask one product at a time and return, and `producto_terminado` re-triggers `Close` while `cerrando` is set. The test opens the editor and Modelos and changes a text in the editor's first group. It answers "No" to the `FormSiNo` prompt through `Cuando`, then checks that the Manager is not disposed immediately but is eventually, with both `host` fields null.

For the manual, `AManual_Click` should convert the backslashes in `ManualPath` to `Path.DirectorySeparatorChar` and end the directory with that separator. The test clicks `AManual`, captures the message, and checks that it starts with "No se encuentra el manual: EditordeTexto.htm," and ends with `Path.Combine("Manuales_html", "esp")` plus the separator. The busy-close test keeps its shape: set `ahora_no_se_puede_cerrar`, click Cerrar, wait for "Forzar salida", then wait for `host` to become null in both the waiting path and the forced path.